The short-game spot finder still refers to setup choices by names that no longer match how those choices are named and shown in the menu and the rest of the short-game code. Examples are chip versus chipping, sand versus bunker, all-around or anywhere versus any, behind versus back, tight versus fairway, and breaking left or right versus right-to-left or left-to-right. The spot finder should use the same vocabulary as everything else. Then it builds again, and each menu choice leads to the spot search that choice intends.

The spot finder dispatches on the setup's kind. It sends chip setups to Chip, sand setups to Sand, and everything else falls through the default branch to Putt. Its helpers speak the same old language. Leaning scores putts by a lean that depends on the wanted slope: grade for downhill and uphill, side fall for breaking left and right. The chip search widens from the wanted side and lie to all-around and anywhere. The lie test treats a tight lie as fairway or unmarked ground that is not fringe. OnSide returns true at once for all-around and uses the 50° half-angle, SideHalfDegrees, for behind. The option rows and the setup screen now enumerate Putting, Chipping and Bunker, plus Any for slope, lie and side, RightToLeft and LeftToRight, Fairway, Fringe and Rough, and Back. So this file refers to members that are no longer the ones the rest of the game uses.

I want a straight one-to-one renaming, not new aliases or a mapping layer. Chip becomes Chipping and Sand becomes Bunker in the dispatch. AllAround becomes Any in the chip search, the sand search and OnSide. Anywhere becomes Any for lies and Tight becomes Fairway. BreakingLeft maps to RightToLeft, because a left break means the ground falls from right to left. BreakingRight maps to LeftToRight, and each keeps its existing sign on SideFall. Behind becomes Back. Keeping duplicate names would leave two words for one menu choice, which is the confusion I am trying to remove. Putting needs no explicit case, because it still goes through the default branch.

One spot needs more care than a rename. The putt fallback sets Matched by comparing the wanted slope with the old Flat. The slope rows have no flat entry any more; Any is the neutral choice. Comparing against Any means that asking for no particular slope and landing on the leaning pick counts as matched, while a specific slope that falls back does not. The comment above that line still talks about "flat" and probably deserves a look so it does not mislead. The Fairway lie keeps accepting both SurfaceType.Fairway and SurfaceType.Anywhere off the fringe. The Sand method name and SurfaceType.Anywhere stay as they are here. The enum itself and the text helpers that name each choice, such as SlopeName, LieName and SideName, are changed elsewhere. I should still check that every switch over these enums covers the new members and nothing refers to a vanished one.

Tests should pin down the following. A Chipping setup reaches the chip search and a Bunker setup reaches the sand search. Any other kind ends in Putt. RightToLeft favours positive SideFall and LeftToRight favours negative SideFall. OnSide returns true for Any, and for Back accepts bearings within SideHalfDegrees of the line beyond the pin. A spot exactly on the pin is on no side. The chip search tries the wanted side and lie before falling back to Any for each, in the order its comment describes. A Fairway lie accepts Fairway and unmarked ground but rejects fringe. A putt asked with Any slope that falls back to the leaning pick is reported as matched, and one asked with a specific slope is not.